The warning shown when validation leaves blnErrFlag set still uses the old talsaNor dialog on these screens. It should use the replacement warning dialog that every other screen is moving to, so users see one consistent warning, with the same title, message and bypass behaviour.

Right now, when blnErrFlag is true, this screen builds a NorsaVo.TalviRel.talsaNor with "Warning", BraneNo.gstrErrWarnMsg and 2, and shows it modally. After the dialog closes it reads BraneNo.gblnCanBypassWarn to decide whether to clear the flag. The same pattern appears in many screens across the ND, MA, MD, MT and KS namespaces. The goal is to replace the dialog type everywhere, not to add a wrapper or change any single screen's logic. talsaNorNew takes the same constructor arguments, so the swap is mechanical.

The bypass check stays the same in each screen. It probably depends on talsaNorNew setting gblnCanBypassWarn as talsaNor did, and that still needs a look. I'll rename the local variable to match the new type where it was named after it. A test should show the new dialog with the message text, and confirm blnErrFlag clears only when the bypass is allowed.